The identifier-kind and product-line vocabulary used across the struct tree has been reworked. The scalar group code still refers to the old identifier kinds (Int, Guid, Both) and to the Accountant product line, so it no longer lines up with the rest of the module. The scalar group code should use the current names: Local for the int part, Global for the Guid part, and the Lorvomex product line for the version 19.0 and 23.10 upgrade steps. Group lookup, scalar reads and trigger reinstallation should keep behaving as they do today.

The code checks identifier kinds in three ways. CreateGroupTable and the group operation under the FirmLoggedOn state lock call CompleteGroupId when the kind lacks the int bit. _CompleteGroupId returns early when the kind equals Both. The scalar read loop switches on id.Kind: Guid and Both go to the guid list, Int goes to the int list, and None is handled separately. The upgrade path reinstalls scalar triggers for versions 19.0 and 23.10 only when the product line is Accountant. The related files already test IdentifierKind.Global and IdentifierKind.NotYetSaved and compare against EConfigurationProductLine.Lorvomex and Cyvetro, so this file has to follow.

The mapping itself is simple. Int becomes Local and Guid becomes Global. For Both I write the combination (Local | Global) directly instead of relying on a combined member. The classification element code in another file already spells the full-identifier check as that OR. In the switch the OR of two enum constants is still a constant expression, so it is a valid case label. I have to make sure it does not end up equal to another label. If Local and Global were ever one bit, the two cases would collide, so the enum's flag values still need a look. The equality test in _CompleteGroupId keeps its meaning only if "both parts known" has no extra bits, NotYetSaved among them, which is probably right but worth confirming.

For the product line, the scalars upgrade now reinstalls triggers on Lorvomex. The classifications upgrade in another file makes the same move from ERP to Lorvomex for the same version steps. I only rename the product-line constants. The version numbers and the order of the steps stay as they are, including the latest-version step that follows.

A test should check three things. An identifier holding only the Global part gets completed before the group table is created. A Global-only identifier and a full one both go to the guid list in the scalar read, and a Local-only one goes to the int list. The 19.0 and 23.10 upgrade steps call ReinstallScalarsTriggers only when the product line is Lorvomex.